The room tests cover the other room types but not lantern rooms, and nothing guards boss stages. On a boss stage the boss should sit in the dancer seat beside the player. The player must not be marked as boss. A normal stage should hold only the player. A test should pin this down.

RoomData.SerializeLanternRoom builds a room from a LanternRoomInfo, and it probably checks LanternData.m_CurStageInfo.m_IsBossStage to decide whether to seat a boss. Only a test is being added, so I want it to state that behaviour exactly. On a boss stage: RoomType is CreateRoomType.Lantern. Me keeps RoleID 7, as set up by NewRoom. The dancer at position 1 has IsBoss set, and Me does not. With the flag cleared and an empty LanternRoomInfo, DancerCount should be 1.

LanternData is static, so its state would leak into later tests. The test therefore calls NewRoom again before the second case and ends with LanternData.ClearLanternData. The first case supplies scene, song, Osu mode and level, so the boss path runs with realistic inputs. I still need to check that NewRoom resets the dancer seats fully between the two cases.